Across the view models, many expressions carry casts that change nothing, such as converting an hour to decimal before adding a decimal, or wrapping a rounded value as nullable. They clutter the arithmetic and hide what it does. I want them gone, with every result staying exactly the same.

In the running-hours calculation, start and end are each built as the hour plus the minute over 60m. The explicit (decimal) on the hour adds nothing. The minute term is already decimal because of the 60m literal, so int plus decimal promotes to decimal anyway. Converting an int hour to decimal is exact. This means start and end keep the same type and value, and the end-before-start midnight check behaves as before. The one thing I must not touch is the m suffix, since dropping it would turn the division into integer division. In DecimalRoundUp, the conditional has one decimal branch and one decimal? branch, so its type is already decimal? without the cast. Null still passes through unchanged.

Some sibling files now rely on a bare null in one branch of a conditional. That needs target-typed conditionals, so the project's language version needs a look. Tests should pin the results: 22:00 to 02:00 crossing midnight, 08:30 to 17:15 giving 8.75, and missing times counting as 0. They should also check that rounding gives 1.005 to 1.00 and 1.015 to 1.02, and that null passes through.